The data models that derive from BaseModel expect a few conveniences the base class does not offer. They expect to raise a change notification by member name, to use older helper names for notify and set-and-notify, and to reach the shared ModelsCode property names from inside the model. Without these the models cannot announce their changes. Bindings need every change notified exactly once.

Right now BaseModel raises PropertyChanged only through the OnPropertyChanged overload that takes a PropertyChangedEventArgs. Setters go through SetProperty, which returns false and raises nothing when the new value equals the current one. The models probably call a name-based OnPropertyChanged, NotifyPropertyChanged and ChangeAndNotify, and refer to names as PropertyName members. None of these exist on the base. I could rewrite every model onto SetProperty, but adding thin members to BaseModel is less churn. Each one forwards to the existing path, so the equality check and the event raising stay in one place. The string overload wraps the name in event args. NotifyPropertyChanged forwards to it, and ChangeAndNotify forwards to SetProperty, which I take to accept the name as its third argument. All three use CallerMemberName, so a setter that calls them with no argument reports its own name.

A nested PropertyName class that derives from ModelsCode lets models write PropertyName.X unqualified. I still need to check that ModelsCode can be inherited and that its names are reachable through a derived type. A test should set AddressVerificationModel.AddressOne to the same value twice and see exactly one notification, named "AddressOne".